The player product factory names its data types differently from the rest of the player admin code. It uses the "AdminPlayer…Entity" members for product and family, while the stream and video premium group factories use another set of player type names. The same concept ends up with two identities in the data type enum. The product factory should use the one consistent player type naming that the other player factories are moving to: its own type, its lookup and delete parameters, and its family associations. The stored procedure calls must keep working, and family associations must still be recognised and saved.

Today this factory identifies itself through `AdminDataType.AdminPlayerProductEntity`. That value is returned from `DataType` and fed to `QueryHelper.GetTypeString` to build the `@…` parameter for the select procedure `PS_ADMIN_PLAYERPRODUCT` and the delete procedure `PD_ADMIN_PLAYERPRODUCT`. Family associations are handled under `AdminDataType.AdminPlayerFamilyEntity` in three places:
- the mandatory-unique association check,
- the list of types written to the association data tables,
- the extraction filter in `SaveAdminObjectAssociations`.

Meanwhile the stream and video premium group factories talk about the same product as `AdminDataType.PlayerProduct`. One concept therefore has two enum members, and an association tagged with one would not match a filter expecting the other.

The fix is to rename every reference here to the unified player names, `Ply_Product` and `Ply_Family`. The sibling factories are being moved the same way: `Ply_Stream`, `Ply_VideoPremiumGroup`, and `Ply_Product` for their product associations. Product and family then each have one identity everywhere. I could instead keep the old members as aliases of the new ones, but two names for one value is the confusion I want gone. A clean rename lets the compiler catch every stale use.

The risk is that the SQL parameter name is derived rather than literal. The family factory even carries a comment that the parameter keeps matching the procedure only while the type string stays the same. So I need to check what `GetTypeString` returns for `Ply_Product` and `Ply_Family`. It must still produce the parameter names that `PS_ADMIN_PLAYERPRODUCT`, `PD_ADMIN_PLAYERPRODUCT` and the family procedures expect. If the type string is keyed off the enum name, the procedures or the mapping need adjusting too.

Association matching is the other edge. `AssociationHelper.ExtractAssociations` and `CreateNetsportAssociationsDataTable` filter by type. The association infos arriving here must therefore carry `Ply_Family`, or `SaveAdminObjectAssociations` will see zero added and removed associations and return early. Whatever builds those infos, probably the UI or another layer, has to be checked. This file stays on `Database.Data_Broker` for every call. The sibling stream and video premium group factories move from `SPORTING_NODE` to `Services`, but nothing here asks for that. The family factory gets the same type rename, including its product-list and default-product lookups. Any other switch or dictionary keyed on the old members needs a look.

Tests should pin down four things:
- `DataType` returns `Ply_Product`.
- The parameter name built for the select and delete calls is the exact string the procedures expect.
- A save with added and removed `Ply_Family` associations reaches the data tables and is not dropped by the extraction filter.
- The mandatory-unique rule still rejects a product without exactly one family.